Two names in the materials replacement view model read poorly. The local holding the material picked in the popup is called `selectNewMaterial`, which sounds like an action. The parameter of `HandleSaveOptionsMessage` is the generic `obj`. Both should have clear, descriptive names, and behaviour should not change.

In the material picker handler, when the popup reports success and the selected item in `MaterialsListBox` is not blank, the code casts that item to a string. It stores it in `selectNewMaterial` and passes it to `ReplaceMaterial` with `SelectedMaterial.Key`. The name reads like a verb or command, not the value it holds. I'm renaming it `newMaterial`. Nothing else about the logic changes: the cancelled or blank-selection guard stays, and so does the note that a null default key matches no row. Likewise, `HandleSaveOptionsMessage` takes a `SaveOptionsMessage` named `obj`, probably a leftover from a generated handler stub. I'm calling it `message`.

Both names are local to their methods. The method signatures keep their types, so any subscription that registers `HandleSaveOptionsMessage` as a delegate should be unaffected. I should still check whether the body refers to `obj`. No new test is needed beyond existing behaviour staying green, since this is a pure rename.